When app code shows an error dialog during a test run, the modal dialog blocks the run and the test hangs. Error dialogs need to be dismissed automatically, and their message and details need to be recorded so a test can assert on errors that came up.

Today the test host's Start sets up MainForm, invokes its startup steps through CallPrivate, shows the form and pumps messages. If any of that code, or later work such as budget loading, raises an ErrorDialog, it waits modally and nothing closes it. The new LoadEmployeePay step in BudgetLoader probably shows its failure and carries on, so that risk goes up. I'll keep a public Errors list and clear it on every Start. A WinForms Timer on the UI thread, ticking every 150 ms, scans Application.OpenForms for visible ErrorDialog instances, records Message and Details joined by a line feed, and closes each one.

Because a Timer tick still fires while a modal dialog pumps its own loop, this works without touching ErrorDialog or the call sites. I take a snapshot of the forms with ToList because closing a form changes OpenForms while I iterate. The timer is created only once, so repeated Start calls don't stack handlers. A test should check that an error raised during a run leaves one entry in Errors and that the run continues.